The visu element base exposes the routine that writes diagnostic messages, such as "Visu.VisuFbNativeElement.Initialize: Registering clientspecific data failed", under the name `Gb`. That name says nothing about its purpose, so anyone reading the initialisation code cannot tell that a failure is being logged. The routine should carry a descriptive name that states it logs a message, and every caller should use that name, with unchanged behaviour.

In the native element's initialisation, when the client-specific data handle `tzf` or `tzh` is -1 after registration, the code calls `context.Visuelembase.Gb` with an `__IecString` of length 75, the flag `4L` and `GlobalContext`. The reason for the name `Gb` is unclear. It hides what is a plain logging call, and the same pattern appears in the date-time picker, layer, meter and paint-after-all-dialog elements. I'll rename the method to `LogMessage` and keep the arguments identical: the same strings, the literal `4L` here, and `EventFlags.FlagC` where other callers use it.

I prefer renaming the declaration outright over adding `LogMessage` as a forwarding alias beside `Gb`. An alias would leave two entry points, and the cryptic one would keep spreading. The downside is that every call site across the visu files has to change at the same time, and the method declaration still needs a look so it is renamed to match. The compiler will catch any call that still uses `Gb`, so a clean build is the main check. Beyond that, a test should call the method directly and confirm that the message text and the flag reach the log unchanged.